Two enemy behaviours in the level are wrong, and the world tests hide one of them. A BaoCao that has started running right keeps sliding across the screen after a bullet kills it, when it should stop where it died. An XeTank that comes into view should lock the camera on its arena by itself until it is destroyed. Today the tank test sets the camera's stop flag by hand, so nothing checks that the tank does it. The pillar-sinking scenario also needs a tighter check. Players need the level to behave as designed, and the tests need to pin that down.

The existing tank test sets follow.stop itself right after the first frame, then checks the spawned troops and the shots. That means nothing verifies that the tank holds the camera. Looking at XeTank, the visibility start-up calls InvokeRepeating("fire", 2, 2.5f) and starts the Spawn coroutine, but it never touches cmr. Only destruction ends the hold. So I am setting cmr.stop = true at that point. In the old test I change the manual assignment into Assert.True(follow.stop), so the test now proves the tank sets it.

That flag alone says nothing about where the camera actually ends up, so I am adding a scenario that checks positions. The player starts at 30 with the camera following. The tank sits at 50 with helth 5. The player moves to 45 and I run about a second. The camera should then settle near (45.5, 5.5, -10). When the player moves on to 48, the camera should stay at 45.5. One Dan hit kills the tank, and after that the next move to 49 should bring the camera x to 49. Those exact values depend on how CameraFollow uses stop, so I still need to check that class rather than assume it.

BaoCao has a similar problem. Once dichuyen is true, Update plays "ChayBo" and moves it right every frame with no death check. So after a kill the run overrides the death and the body keeps sliding. The fix is to guard the running branch with !isDie; I don't want to clear dichuyen, because the existing logic relies on it. The new test places the player at 0 and the enemy at 5, inside the 7-unit trigger. It confirms "ChayBo" after half a second, then hits it with "Dan" and records x. After another half second it asserts the state is "Chet3" and x has not changed. I am assuming Hit drives the existing death path, which I should confirm.

The pillar test currently accepts any final y between -1.6 and -1, which says little about the sinking rate. Instead I let the player land for 0.1 seconds and record the top. Then I assert that one more second lowers the pillar by between 0.95 and 1.05. I am also changing the player body's fifth Body argument from 1 to 2 for this case, and I need to check what that parameter sets before relying on it. The crash device trigger moves to y 0 and gets an extra Trigger argument of 10, probably so the player standing at (10, 5) reliably touches it and timeScale drops to 0.

Alongside this, HandleCollision's one-shot brek latch, which allowed only one switch back to the short gun, is replaced by a check on the ammo of the gun in hand, gated on lg.enabled. The soldier tests cover that side, but any world test that picks up a second long gun is worth a look.